The deep calculator is moving its soil property handling onto a single soil layer type, and the vertical stress and soil spring routines already take the new collection. The simple seepage routine that turns a head difference into left and right water pressures still expects the old soil list and reads permeability from it. So the same soil data cannot be passed straight through a stage calculation. Water_SimpleFlow should accept the same soil collection as its sibling routines and give exactly the same flow rate and pore pressures as it does today.

Water_SimpleFlow computes a steady flow rate around the wall. For each segment on the left and right seepage paths it divides the segment length by the layer's Kz and adds the result to SUM1. The head difference over that sum is the flow rate. It then walks down each face and drops the total head (yll on the left, yrr on the right) by S1 times the flow rate times the segment length over Kz. From that it works out the pressure head at each node and stores the resulting pressure, hp times GW.g over convert, in WpresL or WpresR. Every soil lookup goes through MySoils indexed by a boring layer's SoilTypeIndex, and the only soil property this routine reads is Kz.

The routine is out of step with the rest of the calculator. The vertical stress, spring setup and right-side spring routines now take List(Of EarthPressure.SoilLayer2) and read the renamed properties, such as UnitWeightTotal, UnitWeightDry, FrictionAngle and Cohesion. This routine still declares List(Of MODsoils.Soil). A caller holding the new list cannot hand it to the seepage step.

I considered building a temporary old-style list inside the caller, or giving the old type a conversion. Both would leave two soil models alive in one stage calculation and risk the two falling out of sync. Changing the parameter type and reading the matching property on SoilLayer2 is a smaller change. It also mirrors what the sibling routines do. The arithmetic stays as it is: the same sums, the same S1 sign handling, and the same Math.Min clipping against yl and yr.

The property that matches Kz on SoilLayer2 appears to be ShearStiffnessZ. That name reads oddly for a hydraulic conductivity. Before relying on it, I need to confirm that it holds the same vertical permeability value that Kz held, in the same units. If it holds a stiffness instead, the flow rate and every pressure would change without any error. Zero values also need the same treatment as before. A zero in that property would still divide by zero in SUM1 or in the head stepping, exactly as a zero Kz does now. Indexing is unchanged, because MySoils is still indexed by SoilTypeIndex, so the new list must keep the same ordering as the old one.

Every caller of Water_SimpleFlow needs a look, so that each one passes the new soil list. Any other routine that still takes the old type, or reads Kz elsewhere, probably needs the same treatment. The GW, MyGWT and boring parameters stay as they are.

A test should pin the worked examples in the comments. A left length of 4 with a value of 2 and a right length of 6 with a value of 3 should give SUM1 of 4, and with dhw of 2 the flow rate should be 0.5. With yl at 10, nodes at 10 and 9, S1 of -1 and a value of 2, yll should become 9.75 and the pressure head at 9 should be 0.75. Comparing WpresL and WpresR against results computed from the old soil list for a layered case would confirm the permeability maps across correctly.